When a skill finishes, the back-line animation in the battle UI fires once for every target marker under FxTargetNode. With several markers it replays several times, and with none it never plays. It should play exactly once per skill, whatever the marker count.

After calling SkillManager.Instance.DoSkill and sending the SkillClose event, the method walks the children of uiNodeDic["FxTargetNode"] backwards. For each child that matches the check, it deletes that child through AssetManager.DeleteAsset. The call to BattleUITools.Instance.BackLineAnimation is also inside the loop body, so it runs once per child, including children that aren't deleted. It never runs when the node has no children. The comment above the loop even documents this per-child behaviour. The animation is a one-shot response to the skill closing, not per-marker work, so calling it inside the loop is the bug.

I'll move the call after the loop so it runs exactly once, after cleanup and before IsAllowMove is set back to true, and I'll update the comment to match. A test should cast a skill with zero, one, and several markers and check that the animation runs exactly once each time and that the markers are still deleted.